The advertisement filters cast each configured comparison value (CompanyId, Major, Minor in the beacon filter, and similar fields elsewhere) to int? before comparing it with the received packet field. The casts are unneeded noise and can quietly change a value. Matching should compare each configured value with the packet field directly, the same way in every filter.

Right now the beacon filter rejects anything whose LeftDataLen is not 21. Then, for each of CompanyId, Major and Minor that is non-null on BeaconComparision, it casts the value to int? and compares it with the beacon field. On a mismatch it logs an error and returns false. The forced int? conversion is the weak point. If a comparison property is wider than int, for example uint or long, the explicit cast can wrap and report a wrong match or mismatch. Even when the cast is harmless, it hides the real types. Dropping it lets the lifted != operator widen both sides to a common type by itself. That is better than swapping in another cast or reading .Value, because the null guard already skips unset values.

The same pattern exists in the other adv filters. These are Ver, PackFlag, Model and SwVer on the bind-conn pack, and Ver on the pack plus AppModel and SwVer against DevBscInfo. I'll change them all together so they stay consistent. I still need to check that each property and field pair compiles under the plain comparison and that no type pair changes behaviour.

Tests should cover several cases:
- a null comparison value lets the packet through
- equal values pass
- unequal values fail
- if any property is wider than int, a value outside the int range is compared correctly